The door-monitoring window no longer builds against the current shared data-structure and device-protocol libraries. The enums it relies on have changed: the monitor type, the read-card result states of each controller family, and the fingerprint verify codes. The database type list has changed too. Please bring the paging query and the in/out presence tracking in line with what those libraries now define. Each controller family should still decide from a record's state and direction whether a card enters or leaves, so the presence list stays usable once the project compiles again.

The presence tracking only considers a record that has a non-empty DoorGuid, a card number that parses as a ulong, and a monitor type equal to `MonitorType.CC_Normal`. It then switches on the door's object type. For each family it casts `record.State` to that family's enum and tests it against a list of success states. The ReadCardRecordState family lists eight named results plus byte.MaxValue. DK402Door and the S7 family each have a success group that adds the card and a door-open/close group that can remove it on `AccessSignType.Out`. The VerifyMode family lists twelve `UVERIFYMODE_*` values. The paging code also has a `DataBaseType.ORACLE` case.

None of these names exist in the enums as the libraries define them now. The related files show the same drift. The monitor type now has no `Null` member and is compared against its default value. The DK402 card user type lives in `Selnetix.Mellatro.Struct`. The result code is now `DBError`, not `AddDBError`. This is mainly a compile fix. Renaming one for one is not possible, though, because the new state sets are shaped differently from the old ones.

For the record filter I will use `MonitorType.Device`. The ReadCardRecordState success set becomes `ValidOpenDoor`, `CardAndPwd` and `RepeatReadCard`, with byte.MaxValue still accepted. For DK402Door and S7 the state enums now describe the event as a user card written in or out at the door: `InUserWriteCardToDoor` and `OutUserWriteCardToDoor`. Those become the add group. The old door-open, remote and alarm states have no counterparts I can map with confidence, so the removal group keeps only byte.MaxValue. The VerifyMode family now exposes `LOG_*` verify codes, so the accepted list becomes card, fingerprint, card+fp, fp+card, pass+fp, fp+pass and password verify. I could invent a mapping from old door-open states to new ones, but guessing at device semantics would be worse than narrowing the sets honestly. I will update the DK402 comment to say that only card successes add an entry.

There is a consequence I have to keep in mind. In DK402Door and S7, byte.MaxValue is caught by the first branch, so the `else if` on byte.MaxValue alone can never run. A record with AccessSign Out would then never remove a card through that path. That needs a follow-up look against the new state definitions rather than being left as it is. The "accepted in both groups" wording in the comments also needs a look. `DataBaseType` no longer has an ORACLE member, so I will drop that case label. The Oracle statements that follow it would then sit after the previous `break` and be unreachable. Those lines also need a look: either remove them or attach them to a valid label.

Other files must move with this one. The brush getter in the record view model switches on the new Mellatro report and stress-card states. The DK402 authorization window uses the Mellatro `CardUserType.User` and `UseType.Yes`. The server handler compares `TypeID` to `ObjectType.DK402` directly and reports `DBError`. Whether `AccessSignType.IN` and `Out` are still spelled that way probably needs checking as well.

A test should pin down several cases. A `MonitorType.Device` record with a numeric card number reaches the family switch, and any other monitor type is ignored. A default AccessSign is ignored. Each new state in each family's success set, combined with IN, adds the card. byte.MaxValue is accepted for the ReadCardRecordState, DK402Door and S7 families, since each lists it. For the VerifyMode family, a code outside the seven `LOG_*` values is rejected. The removal behaviour for DK402 and S7 with Out should be recorded as it stands, so the open question is visible.